The victory screen's loop that builds a head icon per card uses a local named `temp` for the card's level-and-experience record. That record drives everything in the loop: the level-up effect, the level label, the rolling exp number, the exp bar fill, the icon and the exp coroutine. With such a vague name the loop is hard to follow and easy to misread next to `temp_CurrentCard` and `temp_CardLevelChang`. I want the local to have a name that says what it holds. This should match the same cleanup going on across the other UI panels, and the screen must behave exactly as it does now.

Today the loop walks `DataMgr.DataManager.getWinData().LevelAndExpList`. For each entry it stores the `Client.Data.LevelAndExp` in a local called `temp`, creates a child from `HeadIcon` under `HeadParent` and positions it at -300 + 110 * i. It then reads `temp.levelAndExp` over and over. `LevelChange > 0` turns on the level-up effect. `Level` fills the label and looks up `LevelCardData`. `AddExp > 0` either attaches `NumberRollingExp` or hides the "EXP" node. `Exp` and `AddExp` set the bar's start and end fill and feed the `addExp` coroutine. `temp.data.Id` picks the icon and the `CardList` card.

Nothing is broken here. The problem is readability. The name `temp` tells a reader nothing. The same block also touches `temp_CurrentCard[i]` and `temp_CardLevelChang`, which are unrelated collections that share the prefix, so at a glance it looks as if they are the same thing. The panels changed alongside this one are getting the same treatment, with `temp` becoming `equipData`, `refreshCost`, `localPos`, `msgData` and so on. Doing this loop in the same pass keeps the codebase consistent.

I'll call the local `cardLevelExp`. It describes the record as one card's level and exp result, and it doesn't clash with `card`, which already holds the `CardList` lookup a few lines down. I want to keep the two apart because they are different objects read from different sources. I did think about a second local for `cardLevelExp.levelAndExp`, since that member access repeats about a dozen times and a shorter alias would tidy up the `ExpFromTo` and `addExp` calls. I'm holding back on that. A pure rename is trivially reviewable and carries no risk of changing which object is read, and the alias can come later if wanted. I'm also not renaming `temp_CurrentCard` or `temp_CardLevelChang`. They are probably fields used elsewhere in the panel, and renaming them would spread well beyond this loop.

The main risk in a rename like this is missing one use, or shadowing something. Every reference to the old local inside the loop body has to move, including the ones inside the `Game.Ins.StartCoroutine(addExp(...))` call and the `temp_CardLevelChang.Add(...)` call after the `temp_CurrentCard[i].SetActive(false)` line. The local is declared inside the `for` body, so no code after the loop can refer to it. The lambda-free body also means there are no closure captures to worry about. I still need to check the part of the loop past the quality sprite lookup for any further reads of the old name. The compiler will flag any I miss, since no other `temp` should exist in that scope.

The same pattern applies in the other UI files in this pass: the name changes and the expressions do not. The two comments describing the 110-unit spacing and the 0.2 to 0.5 fill example stay correct as written, because they talk about values and not the variable.

There is no new behavior to test. The code must compile, and the victory screen must look the same as before. Heads should sit at the same x positions, the level-up effect should show only when `LevelChange` is positive, and the exp number should roll only when `AddExp` is positive, with the EXP node hidden otherwise. The bar should start at (Exp − AddExp) / table Exp and end at Exp / table Exp, and the icon should come from the card's foster data when the card exists. If there's an existing play-through or screenshot check for the win panel, that's the place to confirm it.